Some casts in the code are redundant and should be removed. The error-dialog helpers cast the current activity to Activity, and their doc comment warns that this cast can fail. These casts add noise and make the comment misleading. Behaviour must stay exactly the same.

The two convenience overloads of ShowErrorDialog take no activity argument. One takes an Error and the other a plain message string. Both cast R2MSApp.CurrentActivity to Activity before forwarding to the overload that takes an activity, and the summary comment warns the cast fails if the activity is not an Android Activity. CurrentActivity is probably already declared as an Activity, so the cast does nothing and the warning describes a failure that cannot happen. I still need to confirm that declared type. I will drop both casts and shorten the comment to say only that the current activity is the host.

The risk is overload resolution. Without the cast, each call must still bind to the activity-taking overload. It must not become ambiguous or resolve to another overload. A null CurrentActivity behaves the same as before, because casting null never throws.

Other files get the same cleanup: a redundant `as List` after ToList(), a View cast in a null check, a cast on a property setter, and int casts around integer division.

For tests, I would check that the project still compiles and that both helpers still show the dialog on the current activity.